Fly speed values in the wing data table are read differently depending on the machine's regional settings. Where the culture uses a comma as its decimal separator, values like "1.5" either fail to parse or come out wrong. Both m_FlySpeed and m_QuickenFlySpeed should load the same, correct values on every machine, whatever the locale.

There are two places where a data row is parsed: one initializer and another that also clears dataRow afterwards. Both read m_FlySpeed and m_QuickenFlySpeed from columns 18 and 19 with plain float.Parse. That call uses the current thread culture. A comment in the first path already says so, and warns that the separator expected in the data depends on it. The table data is authored once and probably uses a dot. On a German or French system, "1.5" then throws a FormatException, or the dot is read as a group separator and the result is wrong. Either way, wing speeds differ between players' machines.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls in both paths, which needs a using for System.Globalization. The stale comment goes away. I could instead set the thread culture at startup, but that is global and fragile, and fixing it at the parse site keeps the loader correct no matter who calls it. The int.Parse calls on the other columns are much less affected by culture, so I'm leaving them alone. A test should parse a row with "1.5" in columns 18 and 19 while the current culture is set to a comma-decimal one such as de-DE, and check that both fields come out as 1.5 in each load path.